The private helper that serializes a RawDataContainer both returns the MemoryStream and hands it back through an out parameter. Callers must declare a variable and then pass it as the out argument while also assigning the return value to it, which is confusing. The helper should return the stream once, and callers should use that value directly.

Right now SerializeContainer builds a MemoryStream, assigns it to its out parameter, and also returns a stream. The doc comment says the result can be 0 when something goes wrong. SerializeRawDataContainer and SerializeAndSaveRawDataContainer each declare a local, pass it as the out argument, and then overwrite that same local with the return value. So there are two channels carrying what should be one result. If the error path returns null while the out value still holds a stream, the outcome depends on which assignment happens last, and that is hard to see when reading the call sites.

I will drop the out parameter, create the stream as a local inside the method, and return it. This keeps the existing null checks in both callers working as they do now. I am not switching to a Try-style pattern because the callers already rely on null as the failure signal. Since the method is private, only these two callers need updating, though other callers in the class probably deserve a quick check. A test should confirm that serializing a valid container gives non-empty bytes and that the save path returns false when serialization yields null.